The query-parameter struct that the HttpGet, HttpGetString, HttpPost, HttpPostString and HttpPut helpers take is named CRequest. The same name is in use for another request type that the CHttp code works with, for example in FileUpload, Do19PostAsync and AnalyseFileExcel. With two types sharing one name in one namespace, the project either fails to build or depends on which using directives a file happens to have. The plain API query parameters should have their own distinct name so both types can coexist, and the HTTP helpers should behave exactly as they do now.

In this file, a public struct CRequest, documented as 提供接查询的参数声明集, is declared in CloudBiddingFileTool.Class. It is the parameter of the five verb helpers. The CHttp partial class in the same namespace also uses CRequest, through calls such as new CRequest { MessageData = ... } and through FileUpload, whose parameter has changed from CTaskParam to CRequest. One CHttp file is also dropping its using of CloudBiddingFileTool.Class.HttpEntitys.Requests. This probably means the task-queue request type is settling on the name CRequest inside this namespace, which collides with the struct here.

I am renaming this struct rather than the other type because it has a smaller footprint. Its consumers appear to be mainly these five methods and whoever builds their arguments. The other CRequest runs through uploads, invoice checking, Excel import and error reporting. A using alias or moving the struct into a sub-namespace would also resolve the clash. Either would leave two types with the same simple name, and every file would need the right directive to avoid ambiguity again. A distinct type name removes that trap.

The method bodies stay the same, and so does the struct's content. Only the declared type name and the five parameter types change, so there should be no behavioural difference. I still need to find every call site that builds this struct for the verb helpers and switch it to the new name. I also need to check XML doc cref references and any CTaskData.Request assignments that expect one type or the other. Since this is a struct, default-initialised fields stay as they are. The main check is that the solution builds without ambiguous-reference errors. A simple test should build the renamed struct, call HttpGet and HttpPost, and confirm that the Status and Data values returned in CTaskData match what these methods produce today.